In the Vine client, hashtags inside a post caption appear as plain text and do nothing when tapped. A user reading a caption like "Sunset walk with @eve #sunset" expects the tag to open that tag's timeline, the same way the search tag result and the Explore feeds already do. Make caption hashtags tappable so they open the matching tag timeline, and cover this in the end-to-end tests.

Today the only routes to a tag timeline in the UI are the Tags tab of search and the Explore feeds. The existing test `ATagResultAndTheExploreFeedsOpenTheTagTimeline` searches "#sun", taps the `#sunset` result, and checks that the page has the `tagName` header, the "Sunset walk with @eve #sunset" post, and no "Waves". A caption shows the same `#sunset` text, but it is probably a single TextBlock with no tap target. I want hashtags in captions to become tappable runs, or tappable elements, that navigate to the tag timeline page already used by the search result. That reuses the existing page and the `timelines/tags/{tag}` request and avoids building a second view. Mentions probably already have some form of inline handling, so the hashtag part of caption parsing should probably follow the same pattern. I still need to check how captions are split into pieces. One edge case is a hashtag with trailing punctuation. Another is the lookup key: the tag should be requested by name without the '#', lowercased as in `tags/sunset`.

For the test, I sign in as "fay" so the home feed contains the sunset post. I wait for `"#sunset"` and tap the second element with that name (`#sunset#2`), since more than one element carries that name. Then I assert the tag header and "Sunset walk" appear and "Waves" does not. After that the existing search path runs and should still reach a page showing "Evening light". The next-to-last assertion checks that the server log contains `GET api.vineapp.com/timelines/tags/sunset?page=1 -> 200`.